CFieldObject has a few spots where throwaway locals make the code harder to read. The MaxHealth getter stores a value only to return it. The rotated-size calculation copies AreaSize into a temporary, then reads AreaSize directly anyway. The health-change path passes a level held in a variable named `a`. I want these tidied for readability, with behaviour left exactly as it is.

Three places in CFieldObject carry needless or unclear locals. In the MaxHealth getter, `maxHealth` is assigned from the null-check ternary on CurrentPerfParams and then returned straight away. I can return the ternary directly. The fallback to base.MaxHealth when perfParams is null stays exactly as it is. In the rotated-size switch, the Clockwise90 and Clockwise270 cases copy m_FieldGrid.AreaSize into `tmp`, use `tmp.z` for one component, and read AreaSize.x from the field for the other. That mix is confusing. Reading both components from AreaSize keeps the same X/Z swap, probably with no behavioural difference, assuming AreaSize returns the same value on each read. That is worth a quick look if it is a computed property.

In the health override, the auto-destroy-level branch names its result `a`. Renaming it to `destroyLevel` says what CalcDestroyLevel returns, and the call to ChangeDestroyLevel with ENetTargets.Local is unchanged. None of this should alter behaviour, so no other files need to change. Any existing tests on MaxHealth with and without perf params, on rotated footprint sizes, and on destroy-level updates after a health change should pass as before.